With circular mode on, the scroll-snap layout always bends its arc along x, even when it scrolls horizontally, so the curve fights the row instead of bending it. Vertical lists also use the horizontal screen bounds to decide which items to hide. Emptying a circular list at runtime should leave it empty and working. Horizontal scrolling should bend along y, and the existing carousel test should cover both cases.

Today the circular pass in `ScrollSnapLayoutGroup` offsets items on x whatever `scrollType` is, and its comment says so. In horizontal mode that overwrites the x layout that sets the spacing, so the arc has to move to y there. `IsOutOfScreen` compares only `screenPos.x` with `Screen.width`, so in `Verical` mode it needs a y check against `Screen.height`. The arc also runs before `initializeDone`, using a selected index that may point past the current items. After every item is destroyed and `RefreshList` runs, that index can probably run off the end. Gating the arc on `initializeDone` is simpler than clamping the index. The snap step `itemDistance` is cast to int, which truncates fractional spacing, so it and `LerpToItem`'s parameter in `ScrollRectSnap` become floats. Both scripts call `rect.Set` on a copied struct, which does nothing, so those calls become `sizeDelta` assignments.

The test canvas sits at y = 0, on the screen's bottom edge. Under the new vertical bounds check some items would probably count as off-screen, so I'm centring it vertically too. The test should switch the circular layout to horizontal and check x at 0, 100, 200 and y at 0, -35, -70. It should then destroy all items, refresh, run a frame and find the list empty.